The calibration packet classes are cluttered with XML doc comments that only restate the member name: "Sensor type." on SensorType, "Precision." on TemperaturePrecision, "Table value 1." through "Table value 7." on Data0 to Data6, and "Reply to …" on every Resp class, which its name already says. Readers have to scroll past them to reach the comments that explain something, and they are easy to leave stale. These echo comments should go, in this file and in the related packet and channel-data classes. Comments that add real information, and all behaviour and wire format, must stay as they are.

The classes here are packet definitions in NetworkBase: request types such as CaliXWJGetSampleInfo, CaliXWJGetVoltCurr, CaliXWJStartZeroPoint, CaliXWJSetTresistorTable, CaliXWJCheckOperaResult, CaliXWJSetValidRangeNum and CaliXWJSetTempType, each with a Resp subclass. Each request declares public auto-properties and overrides Fields(PacketIO io) to serialize them. Many of those properties have a summary that adds nothing beyond the identifier: "What to sample." on SampleType, "What to zero." on ZeroCaliType, "Voltage ranges." and "Current ranges." on VolRangeNum and CurRangeNum, "Which operation." on CheckType. The Resp classes all carry "Reply to <see cref=…/>", which their names and base classes already make plain.

The cost is noise, not a bug. A dense block of three-line comments hides the few that matter, and some of the trivial ones are a little off. "Table value 1" sits on Data0, so the numbering is shifted by one against the property name. CaliXWJGetStartZeroPointResp points to CaliXWJStartZeroPoint, and a reader may wonder whether the names are meant to differ. Deleting the comments is cleaner than trying to correct wording that adds nothing anyway.

I considered a middle path: rewriting each comment to say something useful, such as units or allowed codes. I don't know the meaning of most of these byte codes well enough to document them, and a wrong comment is worse than none. So I remove only comments that echo the name. I keep any summary that might hold real detail, such as the ones still on CurRangeType, VolValue, MinTemperatureLimit and the members after MinTemprature. The same rule applies in the sibling files: the box-info and fixture-info packets, the carton and board packets, and the channel-data class in Common, where Volt, Curr, CCap, DEng and similar properties are in the same state. Other files probably need the same pass, and I'll apply one rule throughout.

No code moves. Property names, including oddly spelled ones such as MaxTemprature and MinTemprature, stay the same. Their order and the bodies of Fields stay the same too, because serialization order is the wire format. I must take care to delete only comment lines and leave the blank lines between properties so the layout stays readable. The Resp classes keep their base classes and contents.

Because these members are public, I still need to check the project settings. If the build emits an XML documentation file and treats missing-comment warnings (CS1591) as errors, removing summaries from public members could break the build or add many warnings. That needs a look at the project files first. If it is a problem, a targeted suppression is better than putting the echo comments back. Any documentation tooling that consumes the XML output will also lose these entries, which I accept.

Nothing here is behaviour, so a test cannot pin down a functional change. It should confirm the absence of one: the solution builds with no new errors, and the set of warnings is the same, or larger only by the expected documentation warnings. Existing round-trip tests for these packets should pass unchanged. If there are none, serializing one instance of each touched request through Fields and reading it back, before and after the cleanup, gives the same bytes.